The JavaScript console tool window's view model can't be constructed: it has nothing that hands it the log store and dialogs it depends on. The console should open showing every log level with no widget filter applied, and the grid should refresh whenever the store's log lines change.

The view model already has fields for logStore, dialogs, logLevels and widgetTypes, a LogLinesChanged event and GetLogLines, which treats an empty widget set as "pass every line". What's missing is a constructor that supplies the dependencies and gives those sets their starting values. I'll take ILogStore and IDialogs as constructor parameters, which probably suits how services are composed in the project, though that still needs a look. I'll seed logLevels with Info, Warning and Error, fully qualifying LogLevel to avoid ambiguity with another LogLevel type. widgetTypes starts empty, so no filter applies.

I'll forward the store's LogLinesChanged to our own event with a null-conditional invoke, so nothing breaks before the view subscribes. The subscription lives as long as the store, so the store keeps the view model alive. A test should check that a fresh instance returns lines at all three levels from any source, and that a store change raises LogLinesChanged.